The marshalling helpers in the common interop code behave inconsistently. MarshalPtrToStructArray returns null for a zero pointer, so every caller has to null-check before iterating. PtrToStringUtf8 dereferences a zero pointer. It also decodes with the system default code page even though its name promises UTF-8, so non-ASCII text (for example Chinese labels) comes back garbled. Both helpers should handle empty input gracefully and decode UTF-8 correctly.

MarshalPtrToStructArray returns null when p is IntPtr.Zero. Otherwise it builds a list by reading count structures back to back, with a stride of Marshal.SizeOf(T). I want a zero pointer to yield an empty list, so I'll create the list before the zero check and return it there. Callers can then iterate without a null guard. Existing null checks in callers keep working because an empty list is harmless to them. Any caller that treats null as meaningful probably still needs a look.

PtrToStringUtf8 walks bytes until the first zero byte. It has no guard for a zero pointer, so I'll return string.Empty up front. The real bug is that it decodes with Encoding.Default, which depends on the machine's code page and mis-decodes multibyte UTF-8. Switching to Encoding.UTF8 matches the method's name and the native side, which probably hands back UTF-8 char* data, such as tuple STRING elements.

Tests should pin down four things: a zero pointer gives an empty list, a zero pointer gives an empty string, a multibyte UTF-8 buffer round-trips correctly, and a count of 3 reads at the expected offsets.